The change-detection flag on a monitored server is set on every poll, even when the server's status text is the same as last time, so anything that reacts to changes fires constantly. Reading a server's parameters as strings also throws once a poll has run, because the poll timestamp is not stored as text. Every server module shares one unique identifier, so they overwrite each other's. And the per-listener details are written into the server's serialized output when they should not be. Status changes should be reported only when they happen, and parameters should read without errors.

In UpdateStats, the poll writes "Retrieving Info" into ServerParams["Status"] before any real status is known. SetChangedStatus then compares the new status against ServerParams["Status"], so the comparison is almost always against "Retrieving Info" and not against what the previous poll ended with. As a result, changed becomes true on nearly every poll. Reading the stored value would be too late, so I capture it into a new lastStatus field inside the same lock, just before overwriting it, and compare against that. This is simpler than moving the "Retrieving Info" write, which probably exists so the UI can show progress. On the first poll, lastStatus may be null, or "Status" may be missing entirely. That needs a look: if the indexer returns null, status.Equals(null) is false and changed is set, which is the right outcome for a first result.

The same poll stores DateTime.Now as a DateTime object. The code that copies ServerParams into a string dictionary, and the getter that casts each value with (string), both throw on it, as their own comments say. Storing DateTime.Now.ToString() keeps every value a string. I also drop the first comment that names DateTime as the exception and remove DateTime from the second. A caller that parses this value back into a date would need checking.

UniqueIdentifier is currently static, so each module that sets it overwrites the value for all the others. Making it an instance property gives each server its own. Any static references to it elsewhere would have to be updated. ListenerList goes to [XmlIgnore] so listener details stay out of the serialized server.

Tests should check that changed stays false when two consecutive polls end with the same status. They should check that reading the parameters after a poll does not throw. They should check that two modules keep distinct identifiers. And they should check that the serialized output no longer has a ListenerDetails element.